The standard cross-promo logic picks the wrong apps. When several apps can be shown, it chooses among those with the lowest eligible priority, so a high-priority promotion loses to anything ranked below it. It should choose among the apps that share the highest eligible priority, so that priority ranks apps the way configuration expects. Apps with equal priority should still keep the order they were added in.

Today PutToQueue inserts each id before the first entry with a higher priority, so the queue is ascending. The selection loop walks that queue. The else branch adds every eligible app at or below maxPriority to chosenApps. When a higher priority shows up, the group gathered so far is drawn from, and a non-empty group ends the scan. The net effect is that the lowest eligible priority group wins. That is backwards. I could invert the comparisons in the loop and keep the ascending queue, but scanning all the way to the top group is awkward with that early break. The cleaner fix is to flip the queue order. PutToQueue will insert before the first lower priority, which gives a descending queue and still leaves ties in insertion order.

With a descending queue, the first eligible app sets maxPriority. The higher-priority branch should then not fire again, though I still need to confirm how its condition reads against maxPriority's starting value. The else branch has to admit only apps whose priority equals maxPriority. If it doesn't, every lower-priority app after the top group would slip into chosenApps. Ineligible apps, for example the last app shown or a keyword mismatch, are skipped, so the top group is the highest priority that has at least one eligible app. A test should register priorities such as 1, 5 and 5 in mixed order and check that only the 5s are ever chosen. It should also check that when the top-priority app is ineligible, the next priority down is used.